The domain record fields used throughout the shop logic have short, meaningless names like `cft`, `cfp`, `cfo`, `cfu`, `cgk`, `cgj`, `cdq`, `cdr`, `cdw` and `cfs`. The display helpers, the buy/deny decision code, the haggle checks and the tests are all hard to read and review because of this. Even the comments have to say things like "a zero cfo" or "the cfu flag".

These fields should have descriptive names that callers use directly, such as `display.inven.item`, `customPrice`, `forced`, `pawnshop.display`, `pawnshop.inven`, `card.id` and `card.category`. Game behaviour must not change at all.

What the display helpers do now is sound; only the naming is the problem. `margin` estimates the item price from `display.cft.cfp`. It returns -1 when `cfo.Value` is zero, and otherwise returns the fraction above the estimate. `isDisplayEmpty` and `isEmpty` scan `pawnshop.cgk` for occupied slots whose `cfu` flag is unset and whose item is for sale. `isReallyEmpty` drops the for-sale test. `countCardInven` walks `pawnshop.cgj` and counts each stock item once if any of its `cdw` cards has a matching `cdq`. The tier modifiers compare `card.cdq` against ids like "blue_pop" and `card.cdr` against categories like "condition" and "popularity". None of this logic is wrong, but a reader has to keep a private decoder in their head.

The root cause is the field names on the DomainTypes records themselves. Every consumer inherits them, and the comments have started leaning on them too, such as "a zero cfo" and "displays whose cfu flag is set". I want the names to say what the fields hold. Display gets `inven` and `forced`. Inven gets `item`, `customPrice` and `cardlist`. Pawnshop gets `display` and `inven`. Card gets `id`, `category`, `cardColor`, `tier` and `estimateFunc`. Item gets `id` and `cards`. Haggle gets `item` and `customer`, and the customer has `knownCards`.

One option is to leave the records alone and add readable alias properties or helper accessors on top. I don't want that. It doubles the surface, the old names would keep showing up in new code, and comments would still have to explain both. Renaming the fields at their definition and then fixing every caller is cleaner. The compiler will flag every reference I miss, so the rename is mechanical and checked. The comments should move to the new names in the same pass so they stay accurate.

I need to keep two card lists distinct. `inven.item.cards` is the item's own cards. `inven.cardlist` is the shop's recorded card list for that stock entry, which is what the brand-counting aggregate reads; its comment talks about "the shop's cards of the displayed items". Mixing these up would compile fine and silently change scoring, so I'll map them carefully. I'll also keep `pawnshop.inven`, the stock list, separate from `display.inven`, the single stocked entry behind a display slot. In `countCardInven` the lambda parameter is also called `inven`, which reads fine but needs care. Option handling stays exactly as it is. `customPrice.Value` is still read unguarded, and the `forced ? false : …` forms keep their meaning.

Beyond this file, the rename has to reach several other places. These include the customer decision code (`byPrice`, which uses `item.id` in its outcome tuples), the flower haggle check, and the test helpers that build shops and read `cards.csv`. Those helpers currently touch `cdt`, `cdw`, `cfp`, `cdo`, `cdp` and `cds`. Anything else that pattern-matches or constructs these records needs a look, and any serialization keyed on field names deserves a check before I call it done.

Tests should pin down that behaviour is unchanged. For `margin`, a custom price of 150 against an estimate of 100 should give 0.5, and a zero custom price should give -1. Forced displays must never count toward `isEmpty` or `isDisplayEmpty`. `countCardInven` must count an item once even when several of its cards match. The tier rules need coverage too: "blue_pop" and "blue_perfect" are ignored at appearance tier 1, and a positive popularity card is doubled only at recommendation tier 3. Finally, the CSV loader test should keep asserting colour, tier and the estimate function through the new field names.